Media preview UI still listens on the old scattered event holders (JsonManager) and reads the foreground flag from Constants. The rest of the app now raises server events through TSfsManager and keeps shared flags on GameManager. So this component misses preview texture, slide and media-request updates, and it won't build once the old holders go away. It should subscribe and check state the same way the other components do.

Right now MediaGetImage subscribes in Start to JsonManager.OnPreviewTextureDownloaded, OnMediaReceived and OnMediaArchiveReceived, plus SmartfoxManager.onPreview. It removes the same handlers in OnDestroy. PreviewButtonClicked returns early when Constants.isForeground is set. Sibling components like MediaPreviewControl, MediaPreviewImage, RecordVideoButton and WindWarning are moving their listeners to TSfsManager and their flags to GameManager, so this file has to follow or it ends up listening to events nobody raises. I map OnPreviewTextureDownloaded to TSfsManager's event of the same name. MediaReceived goes to OnPreviewVideoSlide and MediaArchiveReceived to OnMediaRequestStatus, and the foreground check reads GameManager.isForeground. SmartfoxManager.onPreview stays as it is.

Subscribe and unsubscribe must name identical events, or a destroyed instance stays referenced and its handler fires on a dead object. So I change Start and OnDestroy together. The handler signatures need a check against the new delegate types, because MediaPreviewControl and MediaPreviewImage also bind OnPreviewVideoSlide, with a different handler name. The startup call to SetpreviewData stays, for the case where the join happens before subscribing. A test should raise each TSfsManager event and confirm the matching handler runs, destroy the component and confirm it no longer reacts, and check that preview clicks do nothing while GameManager.isForeground is true.